Every report and export form that prints values from an output record has to cast the record's Data to an object array before it can read an item, and then cast that item to a string. The outer cast is pure noise: Data always carries an array of values, yet nothing in its type says so, and a wrong payload only fails deep inside a form's Generate. I want record data to be indexable directly in every form, with the element-to-string conversion left as it is. Printed layout and column positions must not change.

Right now each Generate method in this form reads its values as (string)((object[])record.Data)[n]. There are ten such reads in the table section, items 0 to 4 on row 11 and 5 to 9 on row 13, and one more in the closing section that puts item 0 into the one-character cell at column 178 of row 3. Every one first treats Data as an untyped object and casts it to object[], then casts the selected element to string. The other forms I am touching (the exports and imports, the P_SRoMaj listings, the KPGSZO summary) follow exactly the same pattern.

The root of the noise is that OutputRecord.Data is not typed as an array, even though every form I know of stores an object[] there. So every call site repeats a cast that states the one thing the record type should already state. I am probably changing Data on OutputRecord to be indexable as an object array, and once that is in place the call sites can become (string)record.Data[n]. I still need to check that the member's new type really supports integer indexing, and that every place that builds an OutputRecord already passes an object[], because a producer that stored something else would now fail to compile rather than fail at run time.

I considered keeping Data as object and adding a small helper on the form base class that fetches element n as a string. It would shorten the lines, but it adds a new name that every form must learn, and it hides the real fact, which is that the payload is an array. Typing the member itself removes the cast in one place and lets the compiler catch misuse. I am also keeping the (string) cast on each element rather than switching to ToString or an as cast. That keeps the current behaviour for non-string items and for null, and it avoids quietly printing something odd where today the form would throw.

On edge cases: an array shorter than the highest index read still throws an index exception at the same point, so the comment here about ten strings and a shorter array still holds. A non-string element still throws on the string cast. A null element still casts cleanly to a null string, and TextField treats it the way it does today. The closing section still reads only item 0 and still prints only its first character, because the field stays one character wide. No coordinates, widths, alignments or literal border strings change, so the printed page should come out identical.

The same rewrite has to go through every form that reads record.Data, not only the ones I have listed. A leftover (object[]) cast would still compile against an object[] member, since it becomes a redundant identity cast, so a search for that pattern is the only reliable way to find stragglers. I also need to check the Read methods and any code that assigns Data, including the import side, since the comments there say Read and Generate must stay in step.

For tests, I want one that renders this form with a known ten-item array and checks that each amount lands right-aligned in its 15-wide cell at columns 99, 115, 131, 147 and 163 on rows 11 and 13. A second test should cover the closing section and show that only the first character of item 0 appears at column 178 of row 3. Running the same inputs through the code before and after the change and comparing the output text exactly is the simplest way to pin down that nothing moved.